After a tackle, a player who was holding the ball recovers from ragdoll and runs again, but keeps the holder's minimum turn rate. The Run state should restore the normal minimum angular speed, so that a recovered runner turns like any other runner.

In the Run case, the state setup writes MaxSpeed, Acceleration, MaxAngularSpeed and BumpSpeed. For turning, though, it assigns m_AngularSpeedMin to AngularSpeed rather than to MinAngularSpeed, and the comment there admits that the getter recomputes AngularSpeed anyway. So that write does nothing. MinAngularSpeed keeps whatever value the previous state left, and after BallHolder and Ragdoll that is probably the holder's value. The fix is to assign m_AngularSpeedMin to MinAngularSpeed, which matches what Sprint already does. MinSpeed stays untouched on purpose, and I keep the comment about that.

The tackle test should record the holder's MinAngularSpeed before it takes the ball. After the ragdoll recovery, when the player is moving again, it should assert that the value matches the recorded one. Other states that write to AngularSpeed probably need a look for the same mistake.